The ColumnDataType enum carries a set of duplicate alias members (DATETIME, COUNT, Blob, DatetimeTz, DateTimeWithTimeZone) that only restate other values. Code should use the one canonical name for each type, and the aliases should go, so the enum is unambiguous to read and maintain.

The enum lists DATETIME = DateTime and COUNT = Integer, among other aliases. Because each alias shares its underlying value with the canonical member, any comparison written with an alias behaves the same as one written with the canonical name. In the process block's deduplication validation, the priority-field override is rejected when it is not supported in the data sampler, when its DataType equals DATETIME or COUNT, or when it is not supported in database queries. Once the alias members are dropped from the enum, those two references stop compiling. The fix is to switch them to DateTime and Integer, which leaves the validation meaning unchanged.

Keeping the aliases with an obsolete marker is another option, but removing them forces every caller onto one spelling. That is why the other uses also move across: Blob becomes Binary, and DatetimeTz and DateTimeWithTimeZone become DateTimeOffset. A test should confirm that a DateTime or Integer priority override still produces TheSamplingOrderAttributeIsOfAnInvalidType.